The mine screen chooses between Japanese and English text by repeating the same inline conditional on DataSto.language for every label: "Empty", "Ready to harvest", "Growing". The harvest amount is also set through a compact ternary. This inline style is hard to read and does not match how other controllers handle language switching. Please tidy it up so the project reads consistently. Player-visible text and harvest amounts must stay exactly as they are.

Right now the place-list refresh builds each slot's label with its own inline test, DataSto.language == "Japanese" ? jp : en. It does this three times: an empty slot (MineSeed[i] == 0), a slot past its day (Total_Day > MineDay[i]) that can be harvested, and a growing slot. The harvest branch for seeds 22 and up adds 3 or 6 to ItemList[MineNo] based on seed parity, written as a ternary. Nothing is broken. The code is just dense, and the language check is repeated.

I'm adding one private helper in this controller. It takes the Japanese string first and the English one second, and returns the one matching DataSto.language. The day-end controller is moving to the same name and argument order, so the mine screen will read the same way. I'll keep the helper local rather than putting it on DataSto. The day-end controller keeps its own copy, and a shared one would need checking every caller.

The harvest ternary becomes a plain if/else on MineSeed[i] % 2 == 0. The behaviour must not change: even seeds add 3, odd seeds add 6. The 99999 clamp stays as it is. The language check keeps its exact comparison, so anything other than "Japanese" still shows English. The newline prefixes stay inside the localized fragments after GetItemName. A test should check all three slot labels in both languages, and the harvest totals for an even and an odd seed, including the clamp at 99999.